The entity-properties generator sorts properties by their SWAPI value type by first forcing that value to an int in three places. This ties the output to the property's underlying representation: if the property can be empty, or its underlying type is not int, generation may fail or order wrongly. Generation should sort by the value type's natural ordering and not break on such values. Output for ordinary inputs must stay exactly as it is today.

EntityPropertiesGenerator builds three sorted property lists: the de-duplicated set grouped by upper-cased name and value, the per-drawing "name=value" strings, and the filtered set limited to propertyNameSet. Each starts its ordering with OrderBy over an explicit (int) cast of EntityPropertyValueTypeSwapi, then sorts by name and value using StringComparer.Ordinal, then by DrawingId. That cast is the weak point. If the property is a nullable enum, the conversion throws when the value is missing. If the enum's underlying type is not int, the cast can truncate or reinterpret values. I still need to check how the property is declared, but the cast adds nothing either way.

The fix is to sort on EntityPropertyValueTypeSwapi itself and let the default comparer handle it. For an enum, Comparer<T>.Default compares the underlying numeric values, so the order for ordinary values stays the same as with the int cast. For a nullable, the default comparer puts nulls first and does not throw. I considered adding a null check or a fallback value at each call site, but that spreads a policy decision across three places. Dropping the cast is smaller and consistent. All three call sites must change together, or the lists will drift apart in ordering. The ThenBy chain stays as it is.

A test should pin down that output ordering for normal enum values is unchanged. It should feed properties with mixed value types, names and values in scrambled order and check the exact resulting sequence for all three lists. If the property turns out to be nullable, a further test should confirm that an entry with no value type sorts first and generation does not throw.